Stopping a video on the board throws away how far it got. The next time the video is played, it starts from the beginning instead of where the user stopped it. Stopping should keep the reached position so the next play picks up there, as audio already does.

Today StopActiveVideoPlayback cancels any pending request, reads ActiveDisplayLabel, then calls _videoPlaybackCoordinator.Stop() and clears the overlay state. Stop clears the active item, so by the time it returns, both the item and its position are out of reach and nothing has written the position anywhere. Audio items already resume from AudioLastPlaybackPositionSeconds. For video, the item has VideoLastPlaybackPositionSeconds, and I need to fill it right before Stop, in the same spot where the label is captured.

I only write it when the coordinator has an active item and PositionSeconds is greater than 0, so a stop before anything played does not wipe out an earlier saved position. Some callers probably should not persist, for example when a reset or play-from-start is intended. For them I add an optional persistState parameter that defaults to true, so existing callers keep their signature. Which callers should pass false still needs a look. A test should stop a video at a non-zero position and check the item's saved value. It should also check that persistState false, or a position of zero, leaves the saved value unchanged.